Tournament exports leave out the division prize data. A division can have prizes, each with a winning rank and a cash amount, but none of them reach the export. A receiving system therefore cannot rebuild the prize structure of a tournament. The export should carry each division's prizes along with the rest of the tournament data. The prizes should come after the divisions they belong to, so that imports can resolve them.

The export builds a chain of actions, and each one wraps a section appender in CleanupAndAppend. The order is divisions, squads, included events, then entries, roster participants and teams. Every appender follows the same pattern. It orders the records by Id, asks _attributeService.GetAttributes<T> for their attributes, and appends GetTransmittalKeyValue of the result to a fresh StringBuilder. Division prizes have no appender and no slot in this chain, so they are dropped even if they get gathered. I also need to confirm that a trnDivisionPrizes list is built upstream. The test expects prizes to be fetched per division through GetTrnDivisionPrizesByDivisionId, so the collection step probably needs adding or checking as well.

I'll add an AppendTrnDivisionPrizes method that mirrors AppendIncludedEvents, typed to TrnDivisionPrize and ordered by Id. I'll put its action right after included events and before entries. That position comes after divisions, so a prize's TrnDivisionId refers to a division that has already been written. Copying the existing pattern keeps cleanup behaviour the same as for the other sections, which is better than a special-case writer. An empty list should behave just as the other empty sections do. The test should set up one division with one prize (rank 1, 250 cash). It should then assert that the prize section appears in the output and sits after the division section.